When an owner distributions transaction is loaded without owner ids, the view builds a cross product: each owner gets one row per saved distribution, so two owners and two saved rows show four rows. Each owner should get exactly one row, taking the amount and description of the saved distribution at the same position, so the screen matches what was saved.

Today SetOwnerDistributionsWithoutOwnerId loops over owners and, inside that, loops over every entry in transaction.OwnerDistributions, creating and adding a new OwnerDistributionViewModel per pair. Since the saved rows carry no owner id, there is nothing to match on, and the nested loop multiplies rows instead of pairing them. The documented behaviour even describes the four-row result, so the summary comment needs rewriting too.

I'll pair by position: keep a running index over owners and take the distribution at that index with ElementAtOrDefault. One view model is always created per owner and added once. If there are more owners than saved rows, the extra owners get an empty row with no amount or description copied. If there are more saved rows than owners, the extras are dropped. The null or empty owners case still yields an empty list. A test should check that two owners and two saved rows give two rows with matching amounts and descriptions in order, and should also cover the case with fewer saved rows than owners.